This block's EPA config and group config strings take their leading number from the `EParameterSets.EPSTIMP018D20Microphone_Exp` enum member. That number should be pinned to 33, so the prefix the device sees stays the same whatever happens to that enum. Other block classes need the same kind of pinning.

Right now `GetEPAConfigString` builds the prefix "<value>,<ID>," by casting `EParameterSets.EPSTIMP018D20Microphone_Exp` to ushort. It then hands that prefix to the internal overload. `GetEPAGroupConfigString` overwrites its argument with "<value>,<ID>", with no trailing comma. Both outputs therefore depend on what that enum member resolves to. Probably that coupling is the problem: the enum can be renamed, reordered or repurposed, and the number on the wire would silently move with it. I don't want to edit the enum itself, because other code may rely on it. A literal 33 keeps this output fixed and leaves the enum alone. The same pattern is being applied in other blocks, though several of them share a number.

Only the value changes. I keep the ushort cast, the trailing comma on the config prefix and the overwrite semantics of the group string. I still need to check whether the enum member is used anywhere else. A test should pin that ID 5 yields a config prefix of "33,5," and a group string of exactly "33,5".